The random fill for input terminals sometimes picks a terminal number past the last valid one, for both the input-number combo and the generated INST list. Random settings should only ever produce input numbers the projector accepts, so generated test setups stay valid.

In the random-setting routine, case 3 sets cmb_Inptnum.SelectedIndex to Random(1, 36) - 1. The INST branch builds list entries from Cls_InputNumber.convGuiNum2InputNum(Random(1, 5), Random(1, 36)). PJLink input numbers run 1–9 then A–Z, which is 35 values. If Random is inclusive at both ends, as the 1-based use here suggests, 36 is one past the end. The combo then gets an index beyond its last item, and the converter is handed a number with no valid character. I still need to check that Random really includes its upper bound and that the combo holds exactly 35 entries.

The fix is to cap both calls at 35 so the two paths share one bound and can still reach the last number. A test should check that repeated random fills never give an out-of-range SelectedIndex. It should also check that every generated INST entry converts to a character in 1–9 or A–Z, including the Z edge.